Several members of the main SYTATOR window class take or hold a value named just `x`: the console-writing routine, the routine that sends a command to the module's interpreter, the clock-frequency setter, and the command-line key handler. The name says nothing about what the value is. Maintainers want descriptive names so the code reads clearly, with no change in behaviour.

Today `Talk(string x)` appends the text to FunctionConsole, scrolls to the caret and logs it. When called from a worker thread it first re-posts itself through BeginInvoke. `Command(string x)` echoes the text via Talk, passes it to `device.My_Intepreter`, then calls Response. `ClockSet(double x)` writes the value to `signature.ClockFrequency` and `common.ClockFrequency` and saves the setup. The Return-key handler copies `_CommandLine.Text` into a local `x`, clears the box and passes the text to `console.Event_Interpreter`. In every one, `x` hides what the value is, which matters most in ClockSet, where it is a frequency. I'll rename them to `text`, `command`, `frequency` and `line`.

These are parameter and local renames only, so signatures, call sites and behaviour stay the same. The calls shown here pass arguments by position, so they need no change. A call that uses a named argument such as `x:` would break, so I still need to search for that. The BeginInvoke delegate refers to Talk itself, so the rename doesn't touch it. I'll leave `My_Intepreter`'s spelling alone, because it belongs to the device's API. No new test is needed beyond a build and a quick check that commands still echo and run.